The scanner configuration screen still depends on the old analytics library and on status and action enums that belong to the Beltador packages. The rest of the admin forms are being moved onto the Dataserv analytics library. This form should build against that same setup, keep the way it saves scanner settings, and give new validation rules a sensible default action.

Right now the form imports BeltadorAnalytics. When a validation row is added, its Action is set to ScanItemValidation.ValidationAction.Fail. After the scanner dataset is written, the reply's ResponseStatus is compared with RemoteCommand.CommandResponse.OK. The snapshot dsScannerDataset_Original only moves forward when that check passes. Otherwise a "Failed to write Scanner Configuration Dataset" message appears and the data still counts as unsaved. The sibling forms (cycle, recipe, circuit, main screen) are being moved to DataservAnalytics, and their save checks now compare ResponseStatus with the literal 1. I'll do the same here so this form no longer relies on RemoteCommand. I'm assuming 1 is the success code in the reply XML, and that should be checked against what the engine sends.

For the validation default I'll use ValidationAction.Discard in place of Fail. That matches the cycle form, whose new watchdog rules now start on a non-failing action (Ignore). I still need to confirm that Discard is a member of the ValidationAction reachable through the new imports. A test should check two things. First, a new validation row gets Rule "Length:>:0" and Action Discard. Second, a response with ResponseStatus 1 updates the snapshot, and any other value shows the failure message and leaves the snapshot as it was.